The time-tracking tests do not behave like the running program. Their show-view strategy gives each window its form but never shows it, and the test wait loop only sleeps. Anything that needs a visible, non-modal window or a running message loop, such as a timer whose ticks are posted to the UI thread, never fires in the tests, so those behaviours cannot be checked. The tests should show non-modal windows and let queued UI messages run while waiting. Modal dialogs must still never block waiting for a user.

Today `TimeTrackingStrategy.ShowViewInWindow` builds an `XafWindowForm` for every window, adds it to `Forms` and records the window in `Shown`, but it never shows the form, whether or not `isModal` is set. `WaitFor` checks its condition up to 101 times with a 100 ms `Thread.Sleep` between checks and never pumps messages. That works for logic that runs synchronously. But a Windows Forms timer only ticks through the UI thread's message queue, and probably only once its owning form is live. So in the tests the timer never fires, and any condition that depends on it waits out the full loop and fails.

I see two options. I could call the timer's handler directly from the tests, but then the tests would skip the real path. Instead I will make the strategy closer to the product's. Non-modal windows get `form.Show()`. Modal ones are still only built, because showing them with `ShowDialog` would block until a user answers. Then `WaitFor` calls `System.Windows.Forms.Application.DoEvents()` on each pass before sleeping, so posted ticks are handled on the test thread, as they are in the program. The existing 100-pass bound stays as it is.

There are a few edge cases. Forms that are now shown still have to be closed when the fixture is disposed, so the disposal path probably needs a look. `DoEvents` can re-enter handlers, which is acceptable here because the tests drive everything from one thread. The comments on the fixture and the strategy should say that modal windows are the ones left unshown. A test should start the timer-driven behaviour, wait with `WaitFor`, and assert that the elapsed tracking or state change actually happens.